Players carrying a save from an earlier build can end up with a broken module screen. If the board has since gained levels, such as Play3 level 3, or the save predates keeping tile states, those new entries never get play data and the tiles load with wrong states. Booting such a save should work normally: new levels start unfinished and the Go button appears. Separately, a result recorded for a level with no existing entry should keep its star rank instead of losing it.

The GetPlayData getter builds the per-Play dictionaries and seeds level entries only when PlayDatas.Count is 0. Once a save has loaded anything, that block is skipped. Levels added to the config later, like level "3" under Play 3, never get a PlayLevelData, and lookups for them probably fail. I'll run the initialization on every access and add a Play id to PlayDatas only if it is missing. Dropping the Count check is simpler than writing a migration step, and it covers any future board growth too. The later seeding code in that block (the OldPlay1DataString handling and the per-level entries) now runs on every call, so I still need to check that it only fills gaps and never overwrites existing progress.

Old saves also lack "stepPointStates". The loader currently defaults it to "0", and StringToDic turns that into a bogus state entry. Defaulting to an empty string gives an empty dictionary, so the tiles fall back to their normal states.

In UpdatePlayData, when currentId is not already in the dictionary, the new PlayLevelData gets IsFinish but not Rank, so the stars are dropped. I'll set data.Rank = rank before adding it.

For tests, I'll boot a fresh save, remove Play3 "3", save, strip the stepPointStates field from the JSON with a regex, and reboot. I'll assert that level 3 exists and is not finished, that the Go button shows, and that no exceptions occur. A second test calls UpdatePlayData for an off-board id "9" with rank 2 and checks that Rank equals 2.